The sales invoice form's existing test only checks the header and the line count. It does not cover the Anexo tab or the warranty retention relation. We want the test to open the Anexo tab on an invoice whose annex names a staff member, and check that the staff member's name ("Lucia") is shown. It should also check that the security metadata has exactly one relation entry for the warranty retention, so regressions in these areas are caught.

Today FacturaSeLeeConSusLineas opens FaVenta_F_General for invoice 1 on the UI thread. It checks the number text, the client name and that the private dt table holds two rows, then confirms that Cerrar disposes the form. Nothing exercises the Anexo relation tab. Nothing shows that its personnel lookup resolves a name, or that faventaretencion is registered as a relation row in the security data. The fixture probably has no FaVentaAnexo row either, so the tab would be empty.

I'll insert an annex row for invoice 1 before opening the form, pointing at idPersonal 8000. That is presumably a seeded staff member named Lucia, which I still need to confirm in the fixture. To open the tab the way a user does, I invoke the non-public FormFicha method Metodo_TDBGridBTN_Click with ("faventaanexo", "Anexo") through reflection, picking the overload with two String parameters. Driving the grid button directly would be more brittle. Then I assert that the personal_1 control shows "Lucia". That control corresponds to column 11 of the annex definition. For the retention, I assert that Seguridad() holds exactly one row with NombreInterno 'faventaretencion'. That catches both a missing entry and a duplicated one. The existing close check stays where it is.